In the target-picking code of LaserEyesAbility, the names `trg` and `trgReference` are cryptic and hide what the values are. The goal is to rename these locals so they say what they hold: the target's rig, and the transform that marks the target's own colliders for the line-of-sight check. Behaviour must stay exactly the same, so the code reads clearly for whoever maintains it next.

Target selection has two loops, one over players and one over NPC brains. For a player, it reads `player.RigRefs.RigManager` into `trgReference`. It then picks that rig's transform, or `playerHead` if the rig is null, as `trg`. That transform goes to `ClearShot` so the target's own body does not block the shot, as the comment says. The NPC loop does the same thing: `trg` is `puppet.transform` when a puppet exists, otherwise `brain.transform`. Neither name says what the value is. I'll rename the rig local to `targetRig` and both transform locals to `targetRoot`. `targetRoot` matches the comment's wording of "the rig root, or the head".

This is a pure rename. The null fallbacks, the `TryGetAngle` and `bestAngle` checks, the argument order for `ClearShot`, and the `LaserTarget` fields all stay as they are. I'll keep both loops on the same name so they read alike. Both variables live only inside their loop bodies, so nothing else has to change. I still need to check that no other local in those scopes is already called `targetRoot`. No new test is needed. The build should compile, and the laser should pick the same player or NPC as before.